The built battle scene still lacks several pieces the game scripts expect. There are no explosive barrels and no effects manager for their blasts. Nothing spawns power-ups, and the player's tank cannot apply them. There is no HUD radar, and the first mission does not start with its opening air-strike cut-scene. As a result, the barrel chain, the power-up pickups (shield, health, NOS, EMP, rockets) and the cut-scene's handover to the player's camera and radar cannot be run or inspected at all.

The scene should include all of these. The cut-scene should appear only in the first mission, and other levels should open with the camera and radar already on.

Right now the scene builder sets up the player's tank, its gun and the fire-button wiring, plus the enemy tanks with their AI, and stops there. Scripts like ExplosionManager, PowerUpSpawner, PowerUpManager, Radar, Cinematics, DestroyTankCinematics and AirCraftExplosion never get an object to live on. So none of their behaviour runs. I want three more steps at the end of the level setup, one each for barrels, power-ups and the opening, each kept in its own small method.

Barrels are simple. I need an EffectsManager, because each blast copies its BarrelExplosion, which for now is just a blank placeholder. I also need an ExplosionManager group placed off to the side with three Explosive parts under it, so that a tank or a rocket can set them off in a chain.

Power-ups need both halves. PowerUpManager goes on the player's tank and now carries a Shield object, a Duration and PowerUpAcquired. So I give it a Shield child and switch it off, since the shield has to start down. The spawner gets one PickUpItem prefab per type, and each is named after its enum value so it is easy to find. I put SHIELD first because the first mission's tutorial talks about the shield before the others. The spawner places its first item at the start and then cycles through the items and the two spawn points in turn. That makes the opening pickup a predictable shield at the first point, just ahead of the player.

The opening is the subtle part. The radar belongs in every level, so I add it before the level check. After that I bail out unless Application.loadedLevelName is "LevelScene1". Inside the first mission I turn off both the radar and the tank camera, so that Cinematics can turn them on after its 18 s. Cinematics probably loads the jet by its resource path, so I register the jet prefab under "Prefabs/Jet" in Engine.Prefabs and give it an AudioSource. The smoke prefab is shared by all the wrecks. The four mud spurts start inactive so the cut-scene can reveal them.

Each wreck tank stays untagged so the battle's count of enemies ignores it. It still needs a HealthController, a NavMeshAgent and an AIController child, because the wreck is meant to lose those. It also needs an AirCraftExplosion strike point whose explosion object starts inactive, a renderer to blacken, and gun and turret parts passed through Engine.Solid. I expect Solid gives the parts what they need to be flung, but I still need to check what it adds. The wrecks are spread out far ahead of the player, roughly 450 units down the field.

Debugging this via the console needs two tweaks to Commands. First, "show" should join the remaining words, so names with spaces like "Main Camera" resolve. Second, it should mark a disabled Behaviour as "(disabled)", so I can see the camera and radar off during the cut-scene. A test should pin down several things. In LevelScene1, the tank camera and radar start disabled and come on after about 18 s. In any other level, both start enabled. The first spawned item is a SHIELD at (0, 0, 20). Picking up a shield activates Shield for Duration. The wreck tanks are never found under the EnemyTank tag.